In the test variant preset edit form, removing a browser combination from a preset and pressing OK does not work cleanly. If the removed combination was the primary one, saving can write it back to storage and mark it primary, so the deletion does not stick and the combination that was kept is not primary. Removing a combination should take it out of the assigned list at once. After OK, only the remaining combinations should be stored, and one of the kept ones should be primary.

When the form saves, it walks the assigned combinations and notes whether any row not marked Delete is primary. If none is, it takes the grid's DataTable and, whenever the table has rows, makes the group of table.Rows[0] primary and stores it. Rows marked Delete stay in the table, so row 0 can be the one the user just removed. In that case the deleted group is made primary and stored again, and a kept group never becomes primary. The earlier pass already skips Delete rows when it checks for a primary, so the fallback breaks that rule.

The fix is to choose the fallback from the same set: the first row whose action from AssignedTestVariantPresetCombinationHelper.GetAction is not ActionToDo.Delete. If every row is marked Delete, nothing is made primary. I considered dropping deleted rows from the table before the fallback runs. But the save logic probably still needs those rows to know what to delete, so changing only the choice of row is less invasive. The comment above the block also needs rewording to match.

The test builds a preset that already has Chrome, then adds a Firefox group at order position 1. It opens the form, selects the first row on the assigned variants tab, and clicks buttonRemove. It then checks that the Browser column shows only Firefox. I still need to look at how the grid hides deleted rows, since that check depends on it. After buttonOK, the test reloads the preset and asserts that exactly one group is left, that it holds Firefox's value, and that it is primary.